The payout calculation names the Black Market Appraiser multiplier `classPerkMult`. That suggests a class-based perk, but it is one specific containment perk. Rename it so the code says what it is, with no change to payout behaviour. This is part of a wider naming cleanup.

In the payout calculation, the base value is the larger of 100 and the valuable's original dollar value. That is only taken when the original is positive; otherwise the current value is used. The total multiplier is (1 + bonus) times the incident's PayoutMultiplier times a perk factor times the jackpot factor. The perk factor is 1.15 when HasPerk(ContainmentPerkType.BlackMarketAppraiser) is true and 1.0 otherwise. Its name, `classPerkMult`, hints at a player-class system that this line doesn't involve. Naming it `appraiserMult` ties it to the perk it checks and sits better beside `jackpotMult`.

This is a local rename only. The variable is declared and used within the shown lines. I'll still search the rest of the method in case the name appears again, and in case the worked-example comment refers to it. Nearby cleanups rename `randomSeed`, `centerX` and `container` in the same spirit. An existing payout test, if one exists, should return the same numbers before and after, with the perk both on and off.